There is no test that runs the BattleManager against a real 战斗视图 through a battle video. Such a test should check that the blue and red unit lists are filled with names and HP. It should also check that a unit's buff row shows each known buff once and leaves out unknown buff codes. Without it, regressions in the battle display go unnoticed.

The battle tests already build views with Create, connect, and drive fights through FightOneRound and Fight with event payloads. No test yet sets up a 首页视图 at "主页面/首页", a 战斗视图 and a BattleManager together, so whether the manager fills the view's BlueList and RedList is untested. I want one test that fights a round against "黄巾", then plays a battle video with a single 被攻击动作 on Red. It sets HP to 90 and gives a buff dictionary of codes 13, 8 and 5. It asserts the blue unit reads ("黄巾", 60), the red unit's Hp is 90, and the red unit's Buffs are exactly 晕眩 then 破防.

My assumption is that two of those codes map to known buffs and one does not. The exact, ordered assertion pins down that unknown codes are dropped and that known ones are neither duplicated nor reordered. For this to work against live components, the scene helper has to give blank objects to the view's Game-component references, not just to Stubs types. It also has to give an empty collection to each empty list or array field, so that the view's lists and prefabs exist without extra wiring in the test.